Restoring boundaries from a saved state builds each copy by hand, duplicating the boundary-copy logic kept elsewhere. If that logic changes or a field is added, restored boundaries silently drift. Restored boundaries should be copied exactly like boundaries everywhere else.

When restoring from a state, the code clears MultiBoundary.Boundaries and, for each stored item, creates a new SingleBoundary from a fresh list of its points. It copies BoundaryName, Tag, UtmZone and UtmNs by hand, and deep-copies InnerRings ring by ring while keeping null as null. That is a second, private definition of what cloning a boundary means. Any field added to SingleBoundary later would be dropped here without warning. The project already has SingleBoundaryHelpers.CloneSingleBoundary, so I'll call it per item and keep the foreach and the generateVerticesPolygons call as they are.

Before switching, I need to confirm the helper matches the current behaviour. It must deep-copy the outer points and each inner ring, not share list references with the stored state. It must carry over all four scalar properties. A null InnerRings has to stay null rather than fail or become an empty list. A test should restore a state whose boundaries have inner rings, and one where they are null. It should then mutate the originals and check the restored boundaries are independent and equal field by field.